The helper that builds the ON condition for the generated MERGE statements is named `match_clause__2`, which reads like a leftover version suffix and hides what it is. It should have a plain, descriptive name so the SQL-building code is easier to read and maintain. Behavior must not change.

The update, upsert and delete command builders all format a MERGE statement against `dst.Table` aliased "t" and `dst.TempTable` aliased "s", and each passes the result of `match_clause__2(dst)` into the ON slot. The helper is a private static method taking a `DatabaseDestination` and returning a string. The "__2" suffix carries no meaning, and since it is private there are no outside callers to worry about. I'll rename it to `match_clause`, matching its siblings `update_clause` and the local `insert_clause`.

This is a pure rename. The body stays untouched, and so do the format strings and the argument order. All three call sites change along with the declaration. I still need to check that no other method called `match_clause` already exists in this class, because that would collide or become an ambiguous overload, and then compile. Existing tests on the generated MERGE text should pass unchanged. The useful check is that the update, upsert and delete SQL stays byte-for-byte the same as before.